When OpenConnection fails to open a SQL Server connection, the SqlConnection it created is abandoned without being disposed, and only the wrapped DBConnectionErrorException is raised. Failed connection attempts should release the connection object before the error propagates, so they do not leave undisposed connection resources behind.

OpenConnection validates the connection string, constructs a SqlConnection, and calls Open inside a try block. It catches DbException and InvalidOperationException and rethrows each as DBConnectionErrorException, with the password masked via HidePassword. In both catch paths the local AConnection is dropped without Dispose. The existing comment even documents this: the object is not disposed before the wrapped exception is raised. The caller never receives the instance, so nobody else can clean it up. It lingers until finalization, which is wasteful when connects fail repeatedly.

I am disposing AConnection at the top of each catch, before building and throwing the wrapped exception, and updating the comment to match. I considered a using block, but that doesn't fit because the success path must return the still-open connection. A try/finally with a success flag would also work. Two explicit Dispose calls are simpler here. A test should force Open to fail, for example with an unreachable server, and check two things: that DBConnectionErrorException still carries the masked string and the inner exception, and that the connection is disposed.